The photo import path in the collaboration photos feature fails when parts of it are not configured. If no model factory, no events object, or no error callbacks are supplied, it throws a null reference instead of importing. Worse, if the background import work faults, whoever awaits the photo completion never learns about it and can hang. Imports should work with these optional pieces missing. Any failure in the background work should reach the caller, so headless use and tests behave predictably.

Right now the import body calls createModelAndSetInfo unconditionally inside the edit transaction. It fires this.events.EntityCreated without a null check, yet the statement right after that loop already uses this.events?.PhotosCreated, so the code is inconsistent about whether events is optional. The three error reporters, errorMediaTooLarge, errorPhotosInvalid and errorPhotosFailure, are awaited whenever their file lists are non-empty, whether or not they were set. Any of these nulls throws inside the background task, and nothing observes that task's fault, so photoCompletionSource is never completed with the error.

I'll make each optional piece null-tolerant. When there is no model factory, the new photo itself is the model, cast through IPhotoGalleryItem to TPhotoModel. That probably only holds when TPhotoModel is implemented by the photo type, and I should check what callers pass. The MarkDeployed calls on both resources still happen either way. EntityCreated becomes a null-conditional call to match PhotosCreated. Each error callback is skipped when null, which means those failures are dropped silently in that setup, but that is acceptable for callers who opted out. I'm not wrapping the whole body in try/catch. Instead I'll chain a ContinueWith that forwards the task's inner exceptions into photoCompletionSource via TrySetException. TrySet is right because the source may already have been completed on the success path.

Tests should cover several cases. An import with no factory, no events and no error callbacks should still create photos and mark both resources deployed. Invalid or oversized files with null callbacks should not throw. A fault thrown inside the task should surface as an exception on the awaited completion instead of hanging it.